The startup code calls a game-manager loading method spelled `LoadingDta`, and a local variable carries the same name as the `ScriptableObjectAssetsCtr` component type. Similar misspellings elsewhere (`CreateButtle`, `avatarContor`) make the code hard to read and search. I want the spelling cleaned up without changing any behaviour.

In the `Launch` class, `CreatScriptableObjectAssets` instantiates the prefab into a local `GameObject` named `ScriptableObjectAssetsCtr` and then calls `GetComponent<ScriptableObjectAssetsCtr>()`. It compiles, but the variable and the type look identical, so I'm renaming the local to something that says it is the instantiated GameObject. `LoadingData` calls `GameMgr.Instance.LoadingDta(index, isOpen)` just before its final statistics call. I'm fixing the spelling so it matches `CurrencyMgr.Instance.LoadingData`. I prefer a plain rename over a correctly spelled wrapper, because a wrapper would keep the typo alive.

The declaration in `GameMgr` has to be renamed at the same time, and I still need to check for other callers and for any string-based references such as `SendMessage`, `Invoke` or inspector events, since those would fail silently. The related renames in `Weapon`, `SkinSys` and `UIShowModeSys` touch only a private method, locals and private fields that carry no serialize attribute, so no saved inspector data should be lost. To verify, the project must compile and the launch flow must still reach the main screen with the same level index.